When the search page is restored with query type 3, which only shows the tag list, it still goes through the normal search path. It should just show the tag list, run no search, and leave the search buttons enabled or disabled to match the restored text, as they are when someone types it.

On restore, the code resets CurrentPageIndex and PageCount when needed and then always calls PageBing with the saved m_keywold and m_QueryType. The existing comment already notes that m_keywold may be empty, in which case PageBing returns without loading. For m_QueryType 3 the page only shows the tag list, so a search call makes no sense there. It also skips the step that normally keeps the search buttons in step with the text in txtSearchKey, because that step probably lives in the text-changed handler, which restoring text may not trigger.

I'll branch on m_QueryType. Any type other than 3 still calls PageBing unchanged. For type 3, I'll call txtSearchKey_TextChanged directly with the text box as sender and null event args, so the buttons follow the restored text. I still need to confirm that the handler doesn't use its event args and doesn't itself start a search. Other files probably need matching changes for the tag-list view. A test should restore with type 3 and check that no search loads and the button state matches the restored text, both empty and non-empty. It should also check that other types still page normally.